The generated battle GUI component bindings no longer build against the current toolkit API. The wrappers returned from GetUIColorModel and FindGUIActor are constructed with an argument name the wrapper constructors probably no longer accept. These calls should compile again and still produce the same wrapper objects, or null when the engine returns a zero pointer.

Right now GetUIColorModel and FindGUIActor run ProcessEvent, then wrap the returned native pointer (Model_native, GuiActor_native) in ABP_BtlUIColorModel_C or ABP_BtlGuiBaseActor_C. They pass isAlreadyReferenced: true as a named argument. The toolkit surface is shifting elsewhere at the same time. ProcessEvent results now come back through the out parameter. BoolParam takes its mask in the constructor. StructParam takes a plain int size. So the named isAlreadyReferenced parameter probably no longer exists under that name on these constructors. I will drop the argument and rely on the constructor's default rather than guess a new parameter name.

One thing still needs a look. Other bindings still pass true positionally to a second constructor argument. I need to confirm that the default on these two Blueprint wrapper types gives the reference handling they had before, because a wrong default could leave objects over- or under-referenced. The zero-pointer-to-null behaviour stays as it is. A test should check that both methods return null for a zero pointer, and a wrapper with the right pointer otherwise.